When busy mode is entered again before an earlier delayed progress-indicator timer has fired or been cleaned up, the earlier timer is left running. That stray timer can later switch the progress indicator on at the wrong moment and it leaks resources. Re-entering busy mode should leave only one pending timer.

Both EnterBusyMode overloads, the plain one and the cancelable one, take _DelayedBusyModeProgressTimerLock, set IsBusyMode, and then start a one-shot timer. The timer shows the progress indicator only if busy mode lasts past the delay. The new timer is stored in _DelayedBusyModeProgressTimer, which overwrites any timer already stored there without disposing it. If busy mode is re-entered while an earlier timer is still pending, the orphaned timer can still fire, and it is never disposed. My fix is to dispose the existing timer inside the lock in both overloads, before the new one is created. The null-conditional call covers the first entry, when no timer exists yet.

I dispose rather than try to reuse the timer with Change. Both overloads already build a fresh timer, so disposing the old one is the smallest consistent change. I still need to check the exit path and the timer callback to see whether they dispose or null the field too. Disposing twice should be harmless, but a callback already queued could still run briefly. A test should enter busy mode twice in a row, exit before the delay passes, and assert that the progress indicator never becomes visible.